When the shop is opened from the boosters purchase popup outside a game, it is always recorded as opened from a game, so returning from it goes to the wrong place. The popup should also reliably stay the current window once shown.

Right now the popup's show method calls SetCurrentWindow(BUY_BOOSTERS_PANEL) before Appear(). If Appear or the base PopupBase logic changes the current window, which still needs a look, the popup loses its registration. I move the call after Appear() so the booster panel is the last window recorded. The shop button always records SHOP_WINDOW_FROM_GAME, even though the popup keeps isFromGame and can be opened from the map or the level screen. WindowManager probably uses that value to decide where closing the shop returns, so that path is wrong.

Rather than adding a new field for the caller, I derive the value from what the popup already knows. If isFromGame is set, I keep SHOP_WINDOW_FROM_GAME. Otherwise I check the active scene name: "Map" gives SHOP_WINDOW_FROM_MAP, and anything else gives SHOP_WINDOW_FROM_LEVEL. A test should open the shop from each of the three contexts and confirm the recorded window, and confirm the popup is current after it is shown.